The high score screen does not compile. It checks its mode against a `BROWSE_HIGH_SCORES` value that the `HSScreenMode` enum does not define. The enum only has `HIGH_SCORE_LIST` and `NEW_HIGH_SCORE`. The screen should use the enum's actual browse mode, so the project builds again and browsing high scores shows the list with the game type options and score stages.

The high score screen branches on `HSScreenMode.BROWSE_HIGH_SCORES` in three places. The constructor uses it to pick "High Scores" over "New High Score" as the title. `Update` uses it to handle Cancel/Exit while browsing. `Render` uses it to draw the game type options and score stages. The enum defines only `HIGH_SCORE_LIST` and `NEW_HIGH_SCORE`, so all three comparisons reference a member that does not exist. I could add a `BROWSE_HIGH_SCORES` alias to the enum, but `HIGH_SCORE_LIST` already means "browse the list", and two names for one state only invite confusion. So I point the three checks at `HIGH_SCORE_LIST` and leave the else branches, which cover new-score entry, unchanged.

The enum is also becoming `public`. The new public `GameScreen` probably exposes or passes it, so an internal enum would cause an accessibility error. I still need to grep the rest of the project for other `BROWSE_HIGH_SCORES` uses. Tests should pin down two things. Opening the screen in list mode shows "High Scores", and Cancel/Exit from the MainMenu stage restores `EnableTitles`. In the other mode, the screen shows "New High Score".